Several local variables in the zone map image code have names that mislead or clash with the C# camelCase style used everywhere else. The counter in the per-pixel averaging loop is called walkable, but it counts every column visited, walkable or not. Two locals use snake_case. The signed distance inside a prop shape is called round, which reads like the shape's Round flag. I want these locals renamed so each says what it holds and follows the usual convention, with no change to the rendered output. Misleading names here invite wrong edits to the averaging and shading maths.

In the downsampling loop of ZoneMapImage, each output pixel gathers a colour sum, a height sum, a count of columns in "beyond" cells, and a counter named walkable. The comment on that counter already says it counts every column visited, covered or not. That counter is the divisor for the colour, ground and outside values. The name walkable suggests unreachable columns are left out, and that is false. Someone who trusts the name might think the outside fraction is relative to walkable columns, or might "fix" the loop to skip columns. I'll rename it visited to match what it counts and what the comment describes. height_sum becomes heightSum to fit camelCase.

In the prop pass, shapes_in is the materialised list of shapes, walked once for shadows and once for the layered paint. The _in suffix adds nothing, and nothing else in that scope is called shapes, so shapes is the obvious name. The loop variable is already shape, so there's no clash. Both foreach statements need to use the new name, including the OrderBy one.

In the per-pixel shape painter, the local round holds distance inside the shape's edge in pixels. Its value is an ellipse formula when shape.Round is true and a box formula otherwise. Sitting next to shape.Round in the same expression, the name reads like a boolean or a rounding result. I'll call it inside, which is what the comment says it measures. It's used in the coverage clamp and in the RimShade test (inside < 1f), so both uses change with it.

I considered wider cleanups, such as pulling the averaging into a helper or renaming covered. But covered is accurate in both places it appears. It is a separate local in each lambda and method, so there's no conflict. Anything more would mix a behaviour-sensitive refactor into what should be a pure rename. The edge-pixel handling through the Min bounds, the fallback to surfaces[0], and the divide-by-8 height scale all stay as they are.

The main risk is missing a use and either failing to compile or, worse, binding to another variable with the same name. In the shape painter, I need to check that no outer variable named inside already exists. In the prop method, I need to check that shapes isn't a field or parameter that the new local would shadow. The compiler catches leftover old names, since they no longer exist. Each rename stays inside one method, so no other file needs touching.

A test should pin down that rendering is unchanged. The best check renders a small fixed zone, including a map whose width isn't a multiple of the sampling step so edge pixels average fewer columns, plus a few round and square props, some in beyond cells. Compare colours, ground heights and outside fractions against values captured before the rename. Any byte difference means a reference got crossed.